The hidden-task scripts call GameObject.SetActive with a named argument, as in SetActive(value: true), in every place they show or hide buttons and props. No other Unity code reads that way, and the form is noisy. The calls should read as plain positional SetActive(true) / SetActive(false) across the hidden-task entities, so the code looks like the rest of the project. Behaviour must not change.

In this stone entity, SetActive is called with the named argument "value:" in five places. Three toggle buttons: on trigger enter, when the TasteOfHoney task end is above 0, on trigger exit, and after the ShuihuluHua cost is taken. The coroutine that shows the flower objects after one second and HideFollow also use it. The fengcao entity and the dog wupi script write it the same way for their buttons, fengmiObj, baozaObj and gameObject. A named argument for a single bool compiles to the same call, so this is purely a readability cleanup. Nothing about the truth values or the control flow changes.

I'll do it file by file across the hidden-task scripts rather than a broad search-and-replace. That way I only touch SetActive calls and don't hit other methods that happen to take a parameter named "value". It's still worth a quick project-wide search afterwards for any leftover "value:" calls in related scripts. There's no new behaviour to test. A successful build, and the buttons appearing and hiding as before when the player enters and leaves triggers, is enough to confirm it.